The license XML readers each hand-roll the same loop over an element's children: consume an empty element, step in, visit start elements, and treat the first non-start node as the end tag. The copies invite drift. Unify them so every reader walks children identically, ButtonSkin reading included.

Today the ButtonSkin reader checks IsEmptyElement and reads past it. Otherwise it reads once to step in, then loops while not EOF, calling MoveToContent. On a start element it hands "skin" to ReadXml, bailing out with false if that fails, and skips anything else. Any other node is treated as the ButtonSkin end tag, read and the loop left. The Limits, Purposes/string-list, server-list and license-body readers repeat this scaffold word for word. I'm moving it into one small internal helper with an Enter step and a MoveToNextChild step. I want the exact order of EOF, MoveToContent and the end-tag read kept, rather than switching to ReadToFollowing or ReadSubtree, so position and skip behaviour stay as they are.

Each loop body then keeps only its own dispatch. The skin branch and skip stay the same. Tests should pin down an empty <ButtonSkin/>, nested skins, unknown children being skipped, and the reader landing right after the end tag. Other readers with the same pattern probably need a look too.